Two behaviours in level 2-8 have no tests. The first is glue. It should hold only one block at a time, and it should be able to grab again once the game state changes, for example after pressing Go. The second is moving platforms. A horizontal platform should swing around its own spot, and a vertical one should move within a fixed band of world positions, each staying on its own axis. Without tests, a change to glue or platform code could break either behaviour without anyone noticing. Both behaviours should be covered by play-mode tests.

The test class already drives levels through Start, Play, PlaceBlock, Drop and Run commands like "contact", "tap" and "wait". Nothing yet checks the glue or the platform drivers. For glue, I place a block, drop a second one from btnSlot3 and check that exactly two objects are tagged "Block". Then I make Glue(Clone) touch the first block and then the second. Only the first should end up with RigidbodyConstraints2D.FreezePosition, and the second should stay at None. This pins "one block at a time". After "tap btnGo", the same contact with the second block should freeze it, which shows the glue's hold resets when the state changes. A short wait after the contacts gives the physics and driver code time to apply the constraint.

For platforms, I find the PlatformDriver instances and tell them apart by their parent's world x. The parent at x 0 should be the horizontal one and the parent at x 3 the vertical one. Single also asserts that each is unique in the level, which is probably true for 2-8 but should be confirmed. The horizontal platform moves in localPosition, while the vertical one is judged by world position. That is exactly the "around itself or from its place in the world" distinction. I sample 80 times at 0.1 s intervals, about 8 seconds, which should probably cover at least one full cycle. At every sample the off-axis value must be exact: local y 0 for the horizontal platform and world x 3 for the vertical one. The on-axis extremes should be -2 to 2 in local x and -4 to -3 in world y.

Discrete sampling rarely lands on an exact peak, so I round the extremes to one decimal with a small helper rather than compare raw floats. The off-axis values are compared exactly, because any drift there is a real bug. The file also needs List, Single, Min and Max to be available, so I should check that System.Linq and System.Collections.Generic are already imported.